When a Broker wrapper for this service is disposed, its handlers stay attached to the COM object's events: battery level, collabs keys report, RF device active status, DPI level, and charging status. Callbacks can then reach an object that is already torn down. Disposal should detach every handler the wrapper registered before the COM object is released.

Right now the override of Dispose(bool) just calls base.Dispose(disposing). From the comment I'm adding, the base class is what releases the COM object. The handlers for batteryLevelChanged, collabsKeysButtonReport, rfDeviceActiveStatusChanged, dpiLevelChanged and chargingStatusAndStateChanged are probably hooked up in the constructor, and nothing ever removes them. I'll unsubscribe each of them in the override, guarded by !_disposed && disposing. The unsubscribe has to run before the base call, while _comObject is still usable. A repeated Dispose then does nothing, as long as the base class sets _disposed. That still needs a look. The delegate types have to match the ones used when subscribing: Action<int> for four of the events and a plain Action for the RF status event.

The sibling wrappers in the Broker namespace are getting the same treatment in their own Dispose paths. The firmware, logical-device, update-metadata and physical-device managers each detach their handlers before releasing. The manager also stops accepting new devices once it is disposed. A test should check that after Dispose, raising each of the five events on a fake COM object no longer reaches the wrapper's handlers, and that a second Dispose call does not throw.